When I pick an instrument from a HART-IP gateway's network list, the requests sent to the gateway go to the wrong long address. The gateway's manufacturer byte is taken from its manufacturer word, so the address does not match the one the gateway answers to, and the gateway requests used for live sensor testing fail. Selecting an item also crashes if the device explorer has not been opened yet. Both should just work.

When a list item is selected, the code looks for the entry in App.Hart.edFoundDevices whose strLongTag matches the item's name. It then fills the gateway's identity from entry 0 and the instrument's identity from entry i. For the instrument, nInstManID comes from the high byte of wDeviceType. For the gateway, nManID comes from the low byte of wManID. The comment defends this split, but it is wrong. A long address starts with the expanded device type, high byte first, for the gateway just as for the instrument. The gateway network reader already builds the gateway's address from command 0's expanded device type bytes, and it fills wDeviceType from the command 84 device-type bytes. Whenever the low byte of wManID differs from the high byte of wDeviceType, the address is wrong.

The fix is to derive nManID from the high byte of wDeviceType on entry 0, matching the instrument line. I'll also rewrite the comment so it describes one rule for both devices. I could have left wManID in use and masked it differently, but that still reads the wrong field. The device type word is the one that holds the address bytes.

On selection, the code also sets DeviceExplorerViewModel.Instance.bDeviceSelected before switching pages. That instance probably does not exist until the device explorer page has been built once, so I'll use a null-conditional assignment. The multidrop view model needs the same guard. A test should use a gateway whose wManID low byte differs from its wDeviceType high byte, and check that nManID equals the latter after selection. It should also check that selecting an item before the device explorer exists does not throw.